When a second account signs in on a device where another account has already played, the new account takes over the first account's saved garden file. Each account should keep its own file, and only the file played before any sign-in should pass to the first account. Also, the typed password is being kept on the device after sign-in. It shouldn't be, since the token signs the user in again.

After a successful login, the handler writes inputPass.value into the "upass" preference and passes upass into UserRecord. The sign-in token is enough to sign in again, so I'll store an empty string in both places. I should check that nothing else reads "upass" and expects a real value.

The file problem comes from the local-file handling. The handler reads "user_cur" and, if a file by that name exists, loads it and renames it to the new uid. That is right for the pre-login "player1" file. But once someone has signed in, "user_cur" holds their uid. So when alice ("1") signs out and bob signs in, alice's file "1" gets renamed to "2", and bob ends up with her garden. I'll keep the existing flow and redirect it: when user_current is anything other than "player1", I set it to the new uid. The existence check and rename then act on the account's own file, and the rename probably becomes a no-op. This is smaller than restructuring the branch. I still need to check that the code between the load and the rename behaves sensibly when it loads the account's own file.

A test should check that "upass" is empty after login. It should also sign in a second account on the same device and check that "user_cur" becomes "2" while file "1" still exists with user_id 1.